Tracing connectors can return the wrong result. Once a connector, terminal strip and level have been looked up, that answer is reused for every later call with the same three values, even when the call passes a different found_level. I want a cached answer reused only when found_level also matches, so each found_level gets its own correctly computed list of connectors.

Right now `_f22a0_` builds its cache key in two places: once at entry to check `cache`, and once at the `end:` label to store the result. The key is connector ID, `term_stip` and `level` joined by tabs. `found_level` is not in it, so the first call for a given connector, strip and level fixes the stored list. Every later call with the same three values gets that same list object back, whatever its `found_level`. If the walk depends on `found_level`, those later calls get a result computed under the wrong conditions. The fix is to add `found_level` to the key at both sites. The body may reassign `found_level` before reaching `end:`, so I capture its value on entry as `start_found_level` and use that in both keys. Otherwise the store could use a different key from the lookup, and a repeat call with the same arguments would not find the cached entry.

Negative values such as -1 just become "-1" in the key, so I need no special handling. The cache will now hold more entries, one per distinct `found_level`. A hit still returns the stored list object itself. Results are still cached only on a normal exit, and an exception still skips caching. A test should call the method twice with the same connector, strip and level but different `found_level`, and confirm the second call is computed on its own rather than getting the first list back. A repeat call with an identical `found_level` should still return the same cached object.